When the signed-in player's name is just the guest prefix (VN.khach) with no second word, the match invite screen crashes while setting the "you" name label, because it reads a second word that isn't there. A one-word guest name should display without an error, and longer names should shorten exactly as they do today.

In MatchInvite, the youName label first gets a shortened form of ShareNetWork.player.name. If the whole name is 12 characters or fewer, it is used as is. Otherwise the first word is used when it is 12 or fewer, or its first 9 characters plus "..". Then a guest check runs. If the first word equals VN.khach and Split(' ')[1] is longer than 6, the label becomes the prefix plus the first 4 characters of that word and "..". When the name is only the prefix, Split returns one element, and indexing [1] throws an index-out-of-range error.

I'll add a check that the split has more than one part before reading index 1. Because && short-circuits, the guest branch is simply skipped for a one-word name, and the earlier shortening stays in the label. I'm not catching the exception or padding the name; a length guard is the smallest fix, and the same guard goes into MatchInviteFriend and the rutgon helper in LoadingControl. I'll also reword the comment. Tests should cover the bare prefix (no crash, the label keeps the earlier shortening), the prefix plus a word longer than 6 (truncated to 4 plus ".."), and a non-guest name (unchanged).